Columns mapped with length 0, meaning (MAX), lose their string values on write. Every non-empty string is cut down to nothing, so long text such as a 5000-character line note never reaches the database. Unlimited columns must keep the whole value, while columns with a fixed length still get truncated.

When a record is turned into column values, BaseSqlTable<T> reads each property and asks the TableDescriptionGenerator for the field length with GetFieldLength. If the value is a string longer than that length, it calls Substring(0, length). A column set with SetLength(0), such as the Text of the new LineTable, means nvarchar(MAX). For those columns GetFieldLength probably returns 0. The check length < value.Length then holds for any non-empty string, and the value is truncated to the empty string.

The smallest fix is to truncate only when the length is positive. I could instead map 0 to int.MaxValue in GetFieldLength, but other callers may depend on that 0 to emit (MAX), so I keep the change local. Null values and non-string values still skip the check. I also update the comment so it explains the 0 case. A test should bulk-upsert a 5000-character Text into LineTable and read it back unchanged. It should also confirm that fixed-length Name and Note columns are still cut to 20 and 10 characters.